The schema updater reports and records the wrong "from" version. The query that reads the current schema version sorts ascending, so it returns the oldest recorded branch step instead of the newest. The update history entry also stores the version reached after planning as its starting version, rather than the version the database actually had. Both should reflect the database's real current version, so that planning starts from the right place and the history stays truthful.

Right now the version query selects TOP 1 from COMMON_Schema_Update_Steps with ORDER BY branch_version, branch_step, which is ascending. Once the table holds more than one row, that returns the lowest version ever recorded, so the updater believes the database is far older than it is. The comment above the query even says it returns the lowest. I'll make both sort keys DESC so TOP 1 gives the highest branch_version and step, and fix the comment. An empty table still returns null from ExecuteScalar, so the null path stays as it is. One caveat I should check: branch_version is probably a string column. If so, descending sorts it lexically, not numerically, so a version with a two-digit part may rank wrong.

The second problem is in the planning method. After the loop over _schemaBranches fills proposedVersions, proposedVersion is taken as the last entry of that list. That is where the schema ends up, not where it began, yet it goes into the RecordUpdate step as the starting version. I'll move the lookup before the loop. There I'll use FindBranchVersion with _schemaBranches[nFirstBranch].BranchVersion on proposedVersions, which should give the entry for the first branch before the loop moves it forward. I still need to confirm that FindBranchVersion returns the current element and not a copy that the loop updates later, and how it acts when nothing matches.

Tests should fill several step rows and check that the newest comes back. They should also check that a run spanning several branches records the starting version in the history, not the target.